When the confirm popup is opened with only one button and useOnlyOKButton is false, the OK button does nothing the caller asked for. It runs whatever noAction an earlier two-button use left behind. Clicking OK should run the action passed in, and should hide the popup according to this call's hideWhenClick.

In the single-button Init, the path where useOnlyOKButton is false moves noBtn to the center, titles it "OK" and activates it. So the visible button is the No button, and its click runs noAction and checks hideOnClickNo. But this Init only assigns yesAction and hideOnClickYes. noAction and hideOnClickNo keep whatever an earlier two-button Init set. As a result the OK button can fire a stale callback, or none, and can hide or not hide against the caller's wish.

Inside that branch I'll assign the passed action to noAction and hideWhenClick to hideOnClickNo. I'll still set yesAction as before, so the other path is unaffected. I'll also fix the summary comment so it no longer says the button runs noAction instead of the given action. A test should run a two-button Init, then this single-button Init with useOnlyOKButton false, click the centered button, and check that the new action runs and that hiding follows hideWhenClick.